The Slack-to-Teams scheduled migration settings dialog builds its step view models (team configuration, user and group mappings, global settings, review) with screen numbers taken from the Teams-to-Teams content migration's screen enum. Slack-to-Teams has its own step sequence, so these numbers do not match the flow the dialog actually shows, and moving between steps or tracking the current step can land on the wrong screen. Each step should be identified by the Slack-to-Teams screen sequence so that navigation in this dialog follows its own order and stops depending on the Teams-to-Teams flow.

Right now, the settings dialog for a scheduled Slack-to-Teams migration creates four view models when their steps are visited. SlackTeamsConfigurationViewModel is built with Teams.MigrateContent.MigrationTeamScreens.SlackConfig. MappingsViewModel gets MigrationTeamScreens.Mappings after the literal 0. SlackGlobalSettingsViewModel gets MigrationTeamScreens.SlackGlobalSettings. SlackToTeamsReviewViewModel gets MigrationTeamScreens.Review. All four values come from the Teams content migration's screen enum. That enum belongs to a different wizard, and its ordering and numeric values have no reason to line up with the Slack-to-Teams steps. Any comparison or navigation these view models make against the screen number is therefore measured against the wrong sequence.

The fix is to pass values from the Slack-to-Teams screen enum, SlackToTeamsScreen, cast to int. That matches how the sibling chat-migration settings code already passes (int)SlackToTeamsChatMigrationScreen values. Those constructors probably take a plain int, or are moving to one. I am not keeping a Teams-specific enum and trying to line its members up with the Slack steps. That would leave the coupling in place, and any future reorder of the Teams wizard would silently break this dialog again. Tying each step to the enum that describes this flow keeps the numbers meaningful.

The important detail is which member each view model gets. The old code gave each one the name of its own step. From how the value is used, it looks like the number each constructor expects here is the step that follows. So the team configuration view model gets SlackToTeamsScreen.Mappings, the mappings view model gets GlobalSettings, the global settings view model gets ReviewScreen, and the review view model gets StartMigration. I still need to check each constructor to be sure this is a "next screen" value and not the view model's own position. In the chat-migration file the review view model receives its own ReviewScreen, which suggests the constructors may not all treat the parameter the same way. I also need to confirm that SlackToTeamsScreen actually has members named Mappings, GlobalSettings, ReviewScreen and StartMigration. The dialog also relies on the step list's TeamScreenName matching enum member names, so those names should agree with the list this dialog builds.

The remaining arguments stay as they are: the `true` on the configuration view model, the 0, `false` and SlackConnection on the mappings view model, and HasAzureConection on global settings. The review view model still gets SlackGlobalSettingsViewModel and `false`. Something in this file now needs Caliburn.Micro in scope, so I am adding that using. I need to watch that it does not make any existing unqualified type names ambiguous.

For tests, I would open the settings dialog and walk the steps forward, and backward where Previous is visible. The team configuration view model hides Previous. Each move should land on the matching Slack-to-Teams step, and the review step should be reached after global settings and lead on to start migration. A unit-level check could assert the int each view model receives against the SlackToTeamsScreen members. That way a reorder of the Teams-to-Teams enum can no longer change this dialog's behaviour.